The base64Binary validator in the shared core code names its two padding character sets forbiddenTwoPad and forbiddenOnePad. The code actually uses them as the only characters accepted just before "==" or "=". Anyone reading the check is led to think the logic is inverted, which invites a wrong "fix". The sets should be named for what they mean, with no change in behaviour. A similar misleading temporary name in the relative-path code should be tidied the same way.

The validator first rejects any '=' that appears before the last two positions. It also rejects a lone '=' in the second-to-last slot. If the value ends in "==", the character before it must be in forbiddenTwoPad, otherwise it throws. If the value ends in a single '=', the character before it must be in forbiddenOnePad. The condition is "not Contains, then throw", so these arrays are allowlists. That is correct for base64: before "==" only 'A', 'Q', 'g', 'w' can appear, because their low four bits are zero. Before "=" the character's low two bits must be zero. The bug is purely the name. The word "forbidden" contradicts the negated Contains check and makes the code read as if it rejects valid input.

I'm renaming the arrays to allowedBeforeTwoPad and allowedBeforeOnePad and leaving their contents, the conditions and the exception messages untouched. I don't invert the logic to match the old names, because the current behaviour is the correct one. Both arrays are local, so only their uses in the two checks need updating. A test should show that the behaviour is unchanged. "QQ==" and "QUE=" are accepted. "QR==" and "QUF=" still throw with the "is not allowed at the end" message. In the relative-path builder I'm renaming the loop variable tmp to ancestor for the same readability reason. That loop keeps walking Parent until it reaches current.